When a page has been written to its temp file and its stream is then empty, EnsureStream rebuilds it from the cached Metafile, which is null at that point, so the page cannot be read back. Previews that draw a page's records themselves (as on Mono) need that page's bytes, so EnsureStream must restore them from the temp file.

EnsureStream keeps a stream that is readable and non-empty. In every other case it builds a new MemoryStream from MetafileToByteArray(m_Metafile). That works for pages kept in memory. A page written out with ToFile, though, probably has no cached Metafile any more, only m_Tempfilename. In that case the rebuild has nothing to read. The Mono preview path now calls EnsureStream before handing the page to the EmfConverter, so this gap shows up there.

I'll add one branch: when m_Metafile is null and m_Tempfilename is not blank, I load the bytes with File.ReadAllBytes and pass them to SetNewBasestream. When a Metafile is present it still wins, so the existing behaviour stays the same. If both are missing, the code falls through to the old call, as it does today. I still need to check that ToFile really clears m_Metafile and sets m_Tempfilename, and that the temp file is not deleted before the preview reads it. A test should write a page to its temp file, empty the stream, call EnsureStream, and compare the bytes it reads back with the file's contents.